When the weekly plan progress is rebuilt with ReBuildAllPeriod turned on, the queries that sum progress by week fail. The week-number filter runs straight into the following GROUP BY, so SQL Server gets malformed text and raises a syntax error. Rebuilding all periods should work the same way as the normal path, with the filter on weeks after the last reported week applied correctly.

Both aggregation queries build their WHERE clause by concatenating strings. When ReBuildAllPeriod is false, the ternary inserts a single space, so "@isWBS" is followed by " GROUP BY" and the SQL is valid. When it is true, the inserted fragment is " AND WorkPackageWeeklyPlanProgress.WeekNo>@MaxReportNO" with nothing after it. The next literal starts with "GROUP BY" and no leading space, so the command text ends up containing "@MaxReportNOGROUP BY". SQL Server reads that as one undeclared variable name and rejects the batch. The same mistake appears twice: once in the query grouped by WeekNo and IsWbs, and once in the query that also groups by WorkPackageTypeID.

The smallest fix is to add a trailing space inside the true branch of each ternary, so both branches end in whitespace before the literal that follows. I could instead start the GROUP BY literal with a space. That would also work, but it would leave a double space on the false path and would touch more text, so I'm keeping the fix in the branch that is broken. Nothing else needs to change. A test should run both queries with ReBuildAllPeriod true and false and check that each executes, and that the true case returns only weeks greater than @MaxReportNO.